The compatibility dropdown in the conversion file info form only lets users choose Exact or Both. Conversion files that are compatible only for reading or only for writing cannot be marked that way from the form. Users need to be able to pick those two options too.

Right now the form builds a fixed list of ComboItem entries for the compatibility combo. Each entry pairs a resource string with a ConversionFileInfo.CompatibilityEnum value, and the list ends with Exact and Both. The display and value members are set before DataSource, so SelectedValue carries the enum value. The combo therefore never offers Read or Write. If a file already holds one of those values, it probably has no entry to select.

I'll add two ComboItem entries, one for CompatibilityEnum.Read and one for CompatibilityEnum.Write. I'm following the existing pattern instead of generating items from Enum.GetValues, because that keeps the localized labels and the chosen order. This needs the Read and Write members on CompatibilityEnum if they don't exist yet. It also needs new resource strings ConversionFileInfoForm_UpdateValues_Read and _Write in Properties.Resources, including any localized resource files. I should check the code that saves SelectedValue back and any switch over the enum elsewhere so the new values are handled. A test should confirm that loading a file with Read or Write selects the matching item, and that choosing either one stores the matching enum value.